Serializing or deserializing XML strings with a custom root element keeps adding memory for the life of the process. Every call that passes an XmlRootAttribute builds a new XmlSerializer. That means a long-running service that converts entities under a custom root keeps growing. Repeated calls with the same type and the same root should reuse work and keep memory flat, while the output stays exactly as it is today.

Right now `SerializeAsXml` calls `new XmlSerializer(typeof(T), root)` on every call, and the string-based deserializer does so on every call that gets past its early `return default(T)`. The framework caches generated serializers only for the plain type constructor (and the one that takes a default namespace). The overload that takes an XmlRootAttribute builds and loads a fresh temporary assembly on each call, and that assembly is never unloaded. So any caller that passes a non-null root leaks an assembly per call. When root is null the overload probably behaves like the cached path, but I want that split to be explicit.

I'll add a private static helper that returns `new XmlSerializer(type)` when root is null. For a non-null root it pulls the serializer from a ConcurrentDictionary. I can't key on the XmlRootAttribute instance itself, because callers usually create a new attribute each time. The key is instead a tuple of the type and the root's ElementName, Namespace, DataType and IsNullable. Equal roots then share one serializer, and roots that differ in any of those values get their own. The rest of both methods stays as it is, including the null/empty/unparseable XML handling on the read side.

Tests should check that repeated calls with equivalent but separate root instances give identical XML, and that two roots with different element names still give different root elements. Ideally a test also checks that repeated calls stop growing the loaded assembly count.